Several local variables in this form are misnamed, which makes the code harder to follow. In the module-scan refresh, the saved selection is a NodeInfo, but its name calls it a node, right beside code that walks real TreeNodes. When the child module window is launched, the two centre points are called emu and log. Neither name says that these are screen centres of the main form and the log form, and log reads like a logger. I want these names to say what the values are. Behaviour must stay exactly the same, so the code is easier to maintain.

In the refresh routine, the selection is captured before moduleTreeView.Nodes.Clear() as the Tag of the selected node, cast to NodeInfo. It is held in a variable named selectedNode. The surrounding comment already says only the serial and suffix are kept because Clear discards the nodes. After the "Q:Y" write, the loop walks TreeNode node over moduleTreeView.Nodes, casts each Tag to ni, and compares ni.Serial and ni.Suffix against the saved value. With a TreeNode named node and a NodeInfo named selectedNode in the same comparison, it is easy to misread which one is which. I'll rename it selectedInfo so it pairs with ni and nodeInfo. This covers the declaration, the null check and both comparisons. The comment about child modules not being reselected stays true and stays.

Further down, Utils.GetCenterLocation is called on CommandStation.Instance.SolriRo and on its log form. The results go into emu and log, and are passed through the string array to the child AppDomain next to logSize. I'll call them mainCentre and logCentre. These match the existing logSize and say plainly that they are centre points. The order of the array elements must not change, because the receiving side probably reads them by position. So only the identifiers change.

This is purely a local rename. No public signature, event wiring or argument order changes, so other files should not need edits for it. Related files are getting similar clean-ups, such as the power-change handler rename and the row/col loop variable fix. Those are separate. A test would only need to confirm unchanged behaviour: after a rescan the previously selected top-level module is still reselected by serial and suffix, and the child window still receives the same centre locations in the same slots. A build confirms no stray reference to the old names remains.